Several helpers in the data manager have names that say the wrong thing, which makes the code hard to read and easy to misuse. A string column parameter is called `iColumn`, an integer column index is called `strCol`, and a local `object` is named `su`, the same as the string utility class the file uses elsewhere. One column helper also makes a cast it does not need, and one local is misspelled. I want the names and types to state what they hold, so readers and callers are not misled. Behaviour must not change.

The problems are all in naming and redundant code, not in logic. `GetCellValueBool` takes a string column name but calls it `iColumn`, and the grid overload of `GetCellValue` takes an int but calls it `strCol`. In the file's own Hungarian style each name says the opposite of its type. The object accessor keeps its `dr[sColName]` result in a local called `su`. That hides the `su` utility class inside the method, and `GetCellValueBool` calls `su.String2Bool` just a few methods away, so any later edit in that scope is a trap. The forbidden-character array is called `vrbidenChars`. I rename these to `sColumn`, `iColumn`, `ob` and `forbiddenChars`. I leave the string `strForbiden` and its contents as they are.

In the column-type helper, `col` is cast with `as` to `DataGridViewColumn` and the result is used only to read `Tag`. The same parameter is already used directly for `Name`, and the parameter itself exposes `Tag`, so the cast adds nothing. It also hides a risk: `as` can return null, and the result is used without a check. Reading `col.Tag` directly, after the existing null guard, is simpler and keeps the same result.

The same cleanup belongs in related spots in other files. In the registry lookup, the value read from a ProgId's `CLSID` key is a class id, not an app file, so `appFile` becomes `sClsid`. In the delimited-text reader, `iRow` never changes and is passed to `String2Array` as the minimum column count, so `iMinColumns` fits, and its comment should say the same thing. `GetDwgVersion` casts `DwgVersion` values to `DwgVersion`, and those casts can go. I considered fixing each spot on its own but chose one pass, because they are the same kind of fix.

Because behaviour should not change, tests should pin down what the code does now. `GetCellValueBool` returns false for a null row, a missing cell or a null value, and otherwise parses the value. The grid `GetCellValue` returns null when the row index is at or beyond `RowCount`. The column-type helper returns "" for null and uses the formula tag when one is set. Forbidden characters are replaced by spaces. The text reader still turns an empty line into a single empty column. Parameter renames don't affect positional calls, but I still need to check for callers that use named arguments.